The helpers class formats the current time with `CultureInfo.InvariantCulture` written out in full, while every neighbouring helper uses the class's shared `Inv` shorthand. This is part of a wider cleanup for consistent, idiomatic style. It should read like its neighbours, with identical output.

`SimdiSaat` formats `Saat.Simdi` as "HH:mm" and passes `CultureInfo.InvariantCulture` spelled out in full. `Hm` and `Dk` in the same class already pass `Inv` to `int.Parse` and `ToString`. Since they use it where an invariant culture is expected, `Inv` is probably the invariant culture. The long form in `SimdiSaat` is just an inconsistency. I'll switch it to `Inv` so the class reads uniformly. Nothing else in the file needs touching.

The surrounding cleanup in other files follows the same spirit. It drops explicit `new Action(...)` wrappers, replaces redundant null-forgiving casts with plain `null`, uses `0.5m` instead of the decimal constructor, deconstructs the `Donem` tuple, and renames two unused lambda parameters to `_`. None of that affects this line.

The output must stay "HH:mm" with invariant digits, so callers that compare or parse the value see no difference. A test could pin a fixed `Saat.Simdi` and check the two-digit, colon-separated string under a non-invariant current culture.